Today the app posts what I'm listening to, but it keeps no record of those posts. I can't see whether a tweet went out, when it was sent, whether it was sent automatically or by hand, or what it said. I also can't easily take back a tweet the app posted by mistake. I'd like a button on the main window, labelled "ログ", that opens a history of past tweets. The history should show each tweet's outcome and let me delete a posted tweet. It should keep a limited number of entries and remember its window layout between sessions.

The main form's designer code currently lays out buttonTweet, buttonAuth and buttonHelp along the bottom row. buttonHelp sits at x=267, y=86 with TabIndex 7. There is nothing on the main window that opens a history view. The new LogForm already exists and holds the list, the delete handling and the persisted layout, so this file only needs an entry point into it. I'm adding buttonLog with the same 75×23 size and the same y=86 as buttonHelp, placed at x=180 so it sits just to the left of help. Its text is "ログ" and its Click is wired to buttonLog_Click.

For tab order, the log button should come right before help. So buttonLog takes TabIndex 7 and buttonHelp moves to 8, and keyboard navigation still ends on help. I'm declaring the field next to the other buttons and adding it to Controls right before buttonHelp, so the designer code keeps the same grouping. I could have put the log action behind the help button or in a menu, but the form already has a row of plain buttons, so one more fits best. Before settling on x=180 I need to check buttonAuth's location so the new button doesn't overlap it.

Outside this file, MainForm.cs needs a buttonLog_Click handler that opens LogForm. Probably it should reuse an already open instance rather than stack several copies, and that decision still needs a look. The tweet path also has to record LogItem entries through LogSettingsManager.AddLog, since the tests rely on the log growing after a tweet. Tests should pin down that deleting an entry disables the delete button, that the oldest entries drop off past MaxCount, and that the window bounds, column width and bottom panel height survive a round trip through logs.xml.